After resetting progress from the lobby, the level list stays stale when the player is already on the first planet's page: completed levels still look completed until the page changes. The lobby should show the fresh state on its own right after a reset.

On "resetProgress" the panel re-reads `_currentPlanet`. It moves the scroller only when `_scrollSnap.CurrentPage()` differs from `CurrPlanetNum`. So a reset made on the current planet's page never refreshes anything, and the planets and their levels keep showing the old progress. The existing test hides this because it starts on planet 1 and, for the lobby, only checks that the page goes back to 0. It never checks what the page displays.

I want the panel to refill `_container` from `CurrentPlanetSystem.Planets` and then always call `ChangePage(CurrPlanetNum)`, with no page comparison. Moving to the current planet's page should refill its levels even when the page stays the same. I still need to confirm that `ChangePage` does this for an unchanged page and doesn't return early. If it did, I would refresh the levels directly instead, but I'd rather have one path that covers both cases. The test should complete levels 1 and 2 on the first planet, set `CurrLevelNum` to 2 and click Reset. It should then assert the map state and that `Scenes.Look()` shows level 1 offered with Play and Reset, which proves the unchanged page was redrawn.